When the user becomes authenticated, the auth-error overlay sometimes stays on screen. The loading indicator can also fail to announce its changes. Both should update the UI reliably, because users currently see stale error or loading state after signing in.

The IsLoading setter builds a local `field` that always starts as true. It then passes that local to SetProperty and writes the result back to `_application.IsLoading`. SetProperty only raises a notification when the value differs. Because the local is seeded with true instead of the real stored value, setting IsLoading to true never notifies, even when the application was not loading. Setting it to false notifies every time, even when nothing changed. The fix is to seed the local from `_application.IsLoading`, so the comparison matches what the getter reads back. I am keeping the existing store-on-application design and not moving to a backing field, because the comment says the application object owns the value.

The Authenticated branch assigns the backing field `authErrorStateVisibility` directly. That skips the change notification, so the bound overlay never collapses. I'll assign through the `AuthErrorStateVisibility` property instead. A test should pin down that going from not-loading to true raises PropertyChanged for IsLoading, and that setting the same value raises nothing. It should also check that the Authenticated path raises a notification for AuthErrorStateVisibility.